When a price level's entry order fills, the robot can place another entry for that same level while the resulting position is still open, so one level can stack up extra exposure. A level with an open position should not enter again until that position is closed.

Inside the loop over levels, the code builds a level name from the price and the level type (price plus "_" plus levelType[e]). It then decides on limit or stop, buy or sell, and goes on to place the order. Nothing in that path checks whether the level already holds a filled position. So after an entry fills, the next pass can treat the level as free and enter again.

My fix is to skip the level early in the loop, before any order logic runs. It skips when GetPositon() holds a position whose EntryNameSignal equals the level name and whose absolute Pos is above CfgBelbeNor.MyEpsilon. Comparing against epsilon rather than exact zero keeps float dust from leaving a closed level blocked. This relies on EntryNameSignal being set to the same name string when the entry fills, which still needs a look. A test should pin down three cases: a filled level does not re-enter; it re-enters once its position reaches zero; and a different level at the same price is unaffected.